The backend test suite checks contact serialization and app/ringtone transfer in small isolated tests that reach straight into the HTTP communication library. That coverage should come from the simulated-phone scenario tests instead, including an app import with an accented file name and ringtone export progress reaching 100.

In SerializerTests, WritesDataMemberNamesAndSkipsPlainMembers builds an HttpReqContactModel1, sets id and note, and asserts that the JSON contains "note":"hello", never mentions httpnote, and that deserializing fills httpnote with "hello". It is the only reason this file imports AdHttpCommLibrary.Model. The other tests here only need CommonModelLibrary and ToolHelper.Serializa. I will delete this test and the import, and move the transfer checks into the scenario tests.

The risk is losing coverage of the DataMember-name versus plain-member mapping for contacts. I still need to check that a contact scenario against the simulated phone sends a note and reads it back, so the mapping is exercised end to end. The scenario tests should pin down two things. An apk named "Notes é.apk" must come back with appname "Notes é", which covers header encoding of non-ASCII names. The last TransferProgressEvent value during ringtone export must be 100.0.